The save/load panel's preview and load code is hard to read and review because its local variables have generic names: paths are called text, text2, path and path2, the booleans are flag, flag2 and flag3, and the request and texture are wWW and texture2D. A reader cannot tell what each one holds without tracing it. I want these locals named for what they mean so the zip preview, metadata and addon-check logic reads clearly. Behaviour must stay exactly the same: the same files are extracted, shown and deleted, and the same buttons, text and load flow result.

The method that inspects a selected save opens the zip at m_directory plus the filename. It walks every entry and skips any whose path falls outside m_directory. It extracts entries whose name contains ".png" or "SaveInfo.xml" and records whether each kind was found. If a .png was extracted and preview.png exists, it destroys the old texture, loads the image through a WWW request into a new Texture2D, shows it and deletes the file. Otherwise it hides the preview. It then does the same for SaveInfo.xml: it loads the metadata, fills the info panel, and builds the addon list. A boolean tracks whether every addon is installed. That boolean picks the confirm button's label and sets m_testSave. Smaller methods, StartLoadTitleScreen, Update and Delete, read the input field text and build paths in the same opaque style.

The problem is only naming. Every local has a generic name, so the two extraction booleans, the reused path string and the addon boolean carry no meaning at their use sites. The addon case is the worst one: "m_testSave = !flag3" means nothing until you scroll up to see where flag3 is cleared. I rename text to zipPath, flag and flag2 to previewExtracted and saveInfoExtracted, and item to entry. text2 becomes extractedPath, wWW becomes previewRequest, texture2D becomes previewTexture, and flag3 becomes allAddonsInstalled. The input-field string in StartLoadTitleScreen and Update becomes filename. In Delete, path becomes mapsPath and path2 becomes filePath.

I keep this a pure rename rather than also restructuring. The method invites splitting the preview part and the metadata part into helpers, and giving each extracted file its own variable instead of reassigning text2. I leave that alone on purpose. Splitting would move code across the using block for the zip file, and a rename alone is trivial to verify as behaviour-preserving. So one extractedPath variable stays and is reassigned from the preview.png path to the SaveInfo.xml path, just as text2 was. The generic name extractedPath fits both uses honestly. The existing comments are useful and stay where they are.

One naming subtlety needs care. The first boolean becomes true when any entry containing ".png" is extracted, not only preview.png. previewExtracted is therefore a slight simplification. The check below it still requires preview.png to exist, and the comment already says only preview.png is shown when some .png was extracted, so the name plus the comment is accurate enough. In StartLoadTitleScreen, "filename" matches what the value is: it is handed to CheckSave and stored as m_currentSave. In Delete, mapsPath is the directory passed to FillFileList in both branches, so both calls need the new name.

Nothing outside this class should be affected, because only method locals change. No field, parameter, signature or string literal changes: "preview.png", "SaveInfo.xml", the localization keys and "file://" stay as they are. I need to make sure every use site of each old name is updated. For text2 that includes the final File.Delete after the metadata block, which sits well below the declaration. A missed one would not compile, or worse, would bind to a field of the same name, so I'll check that no field is called filename, mapsPath or filePath.

A test should show that behaviour is identical. For a zip holding preview.png and SaveInfo.xml, the preview is shown, the info panel is filled, and both extracted files are deleted afterwards. For a zip missing either file, the matching UI element is hidden. For metadata naming an addon that is not in the database, the confirm button reads CHECK_SAVE and m_testSave is true. When all addons are present it reads LOAD_MAIN_MENU and m_testSave is false. Finally, Delete removes the file and refreshes the file list from the maps directory.